The GET Configure page on the WooCommerce migration settings controller has three problems. It does not require the plugin-management permission. It does not show whether the debug-info setting is overridden for the selected store. It also loads its view from a hardcoded plugin folder path, and the controller's other GET Configure used different hardcoded paths. Make the page permission-gated and store-override aware, and resolve its view through the plugin's shared views location so views load reliably.

Right now the Configure action refreshes the locale resources and builds the model, which includes per-store override flags for Enabled, SiteUrl and other settings. It has no permission attribute. The POST Configure and CheckConnection actions already carry CheckPermission for MANAGE_PLUGINS, so this GET action is the gap. It also never sets showDebugInfo_OverrideForStore. The save path writes that flag through SaveSettingOverridablePerStoreAsync, so the checkbox probably comes back unchecked after every load in store scope. The view path is a literal pointing at a MelveVo.WooCommerceMigrationToolkit plugin folder. The older duplicate Configure in the other partial file pointed at a ZENDATRA folder, which shows the same path copied inconsistently.

I'll delete the duplicate GET Configure and its SaveSettingsAsync from the other partial, so this action is the single entry point. Then I'll add the permission attribute and set showDebugInfo_OverrideForStore inside the storeId > 0 block next to the other flags. The view path will be built from WooCommerceMigrationDefaults.ViewsPath, which the map controller also uses, instead of one more literal. Tests should cover three things: a user without MANAGE_PLUGINS is rejected, the debug flag is reflected only when a store is selected, and the view resolves at the new path.